Several local variables in the family browser's UI view code have names that hide what they hold. There is `_dic` for each type's parameter dictionary, `v` for a unit, the misspelled `spilit` for the pieces of a split header, and `num` for a column position. Anyone reading the type-listing, unit-conversion and catalog-parsing code has to work out each one from context. We want these locals renamed to say what they hold, as part of a wider naming cleanup across the add-in. Behaviour should not change.

The code that builds the type list loops over `listTypes` and `listFamilyTypesParams`. Each loop names its element `_dic` and wraps it in a `WTFamilyType` under the "Types In Family" or "Types In Catalog" group label. Each element is one type's parameter values, so I'll call it `typeValues` in both loops. The underscore prefix also looks like a field name, and this is a loop local, which is misleading.

For a double parameter, the code picks a unit with `units.First(...)` matching `param.GetUnitTypeId().TypeId` and stores it in `v`. It then passes that unit to `UnitUtils.ConvertFromInternalUnits`. I'll call it `unit`. I'll keep the existing Chinese trailing comment as is, because the rename doesn't touch it. When parsing catalog header entries, `spilit` holds the result of splitting on "##". Only index 0 is used as the dictionary key, so `parts` is the honest name. In the row-filling loop, `num` indexes into `proValues` in step with `proDic.Keys`, and the comment says this depends on key order matching header column order. `column` says exactly that.

I'm renaming only and not restructuring. The code around these names has real fragile spots. `First` throws when no unit matches. `templateProDic.Add` throws on a repeated name. Values are assigned by position, which assumes dictionary ordering. There is also an `IndexOutOfRangeException` catch. Fixing any of these would change behaviour, and this pass should be purely cosmetic so it can be reviewed at a glance. Each rename also has to be checked against the names already in scope so it doesn't clash or shadow another variable. `typeValues` is declared in two separate, non-nested loops, so reusing it is fine. `unit` sits inside a `case StorageType.Double` block next to `units`, which is distinct.

The same cleanup is happening in related files: a loop variable becomes `type`, a misspelled `thubnailSource` becomes `thumbnailSource`, `matche0` becomes `matches0`, and the ribbon locals get proper names. I'll keep my choices consistent in tone with those. There is no logic to test here. Building the project confirms every reference was updated. A manual check should confirm that opening a family still lists family types before catalog types, that length values still convert, for example 3.0 feet to 914.4 millimetres, and that catalog rows still map values to the right headers.